When the server reports that an NPC or monster has come into the host's sight, the client does nothing with it. The NPCs and monsters of an instance never appear and cannot be selected. They should show up at the position, facing and HP the server sends.

Today the NPC command handler class registers only opcode 158, the camera-focus command. Nothing handles the NPC-enter-slice opcode, so the server's message goes nowhere and the NPC manager never learns about the NPC. I'm adding a handler that fetches the NPC manager from UEGlobal and passes it the command, cast to the new enter message type. The manager gets an NPCEnter that creates the NPC, or places it again if it is already known. I register the handler through the UEGSCmdOpcode enum rather than another bare number like 158, so the opcode has one definition shared with the message's constructor.

If the NPC manager is null, as it probably is outside the world, the handler returns quietly. The object-leave handler also needs a branch for NPC ids that calls NPCLeave, otherwise entries pile up. A world test should enter the instance, wait for the configured NPCs, and check their position, name, monster and boss flags, HP, and that the host can select them.